Looking up a product by a code that matches a barcode returns an empty product: only the code field is filled, with no product data and no variants. A barcode lookup should return the product that owns the barcode, with its variants, as a normal code lookup does.

Today the lookup creates an empty Produto and branches on codigoBarra. When there is no barcode match, it searches products by Codigo, takes the first hit, reloads it with biz.Get and attaches Variantes through biz.GetAllVariante. When a barcode does match, nothing is loaded. The caller gets a blank Produto whose only value is Codigo holding the barcode, which is useless to anyone scanning items. The fix is an else branch that mirrors the Codigo path. It loads the product through codigoBarra.SKU.Produto.ID with biz.Get, then attaches its variants. I reload through biz.Get rather than using the navigation object directly, so both paths return an entity loaded the same way and carrying Variantes. I also update the comment above the branch.

One edge case: a barcode whose SKU or SKU.Produto is not populated would throw on the navigation. I still need to check whether the barcode query loads those references. biz.Get could also return null for a stale ID. I also need to confirm that the later assignment of the barcode to Codigo still applies after this reload. A test should pin that scanning a known barcode returns the owning product's ID, with its Variantes filled and Codigo set to the barcode.